When I use an inventory item on the carousel, the code keeps going through the remaining items after the item has been used and the slots reordered, which probably leads to errors or items being used twice. Separately, when a door or object is opened with a key, the dialog wrongly says it is locked and needs a key. It should say it opened instead.

In the carousel branch, once the matching item is found the code calls playCarousel(), sets enabled to false and calls Slot.ReoderSlot(), but then stays in the enclosing loop. ReoderSlot probably changes the slot collection being iterated, and the remaining iterations can match again or act on a shifted list. Checking `enabled` after the loop doesn't fix this, because the extra iterations have already run by then. Leaving the loop right after the reorder is the smallest fix, and it matches the intent that one item is consumed per interaction. I should check that the other branches that call ReoderSlot inside the same kind of loop also stop iterating.

In the key branch, the object is destroyed, the closed_metallic sound plays, and noKey is set to false. All of that means the key worked, yet dialog.text shows the "locked, need a key" text, which is probably copied from the no-key branch. I'll change it to the "opened" text. The timeDialog coroutine and the ReoderSlot call can stay as they are.

To test, use the carousel item and confirm it is consumed once and the slots reorder cleanly. Then open the locked object with the key and check that the dialog shows the opened message.